In the registry-key deletion routine, the counter `k1` that decides which message goes into `osKeysDeleted` has an opaque name. It is easily confused with the loop index `k`. It should read clearly as the number of candidate keys found, with no change in behavior.

Right now `k1` takes `lsCATKeysToDelete.Count` before the loop. Afterwards it picks the output: if it is above zero, `osKeysDeleted` gets the accumulated `sKeysDeleted` paths, and otherwise the no-CAMWorks-key note. The name says nothing about what it holds. Sitting beside the loop variable `k`, it reads like another index, and the nearby comments have to explain that it counts candidates rather than successful deletions. A descriptive name such as `nKeysFound` carries that meaning where the variable is used, so the comments can just refer to it by name.

This is only a rename inside one method. The declaration, the `if` test and the two comments that mention `k1` all need updating together, and nothing outside the method refers to it. Behavior stays exactly the same. That includes the case the comment already describes, where candidates exist but none can still be opened and the output ends up as an empty string. Existing tests of the output should pass unchanged.